The booking-type enum mixes languages: every member has a German name except the fee member, which is called `Fee`. Rename it to the German `Gebuehr` so the enum reads consistently, keeping its stored value of 50 and the list labels "Gebühr" and "Gebührenerstattung" as they are.

`ZahlungsabgleichUmsatzBuchungstyp` has `Zahlung`, `Rückzahlung`, `Erstattung` and the rest, plus `Fee = 50` for fees from any module. In the Mollie converter, both the application fee and the PayPal fee transactions set `Buchungstyp` to `Fee`. I rename the member in place and keep the value 50. Values stored in the database therefore still map to the same member, and no migration is needed. I leave out an obsolete alias because the renamed member sits in an internal business-layer enum. I also avoid `Gebühr` with an umlaut even though `Rückzahlung` has one. The transliterated form is easier to type and matches the existing `RueckbuchungAusgehend`.

Every reference has to move along with the rename. That covers the AmazonPay, PayPal SOAP and Mollie converters, the SEPA mapping, the fee-to-parent linking in `CsvKonto`, and both Umsatzliste label switches. The tests that assert `Fee` need the same update. Text that only contains the word, such as the "PP-1:Fee" transaction id suffix, stays unchanged. The tests should confirm that fee rows still get value 50 and still link to their parent.